When an image component is given a new image while an earlier load is still running, the textures do not end up in a consistent state. A load that was superseded can still write its texture into the component's current-texture field, even though it never builds the material. The texture it loaded is then never released, and the linked cancellation source is never disposed. Loaded textures should be released reliably, and only the latest request should set the displayed texture. This matters because textures are shared and reference-counted per path.

Today the load method assigns the result of Texture2DHelper.LoadTextureAsync directly to this.currentTexture. It then hops to the wave thread in LoadCurrentTexture, which checks cancellation there and builds the StandardMaterial only if the request is still live. When a newer call cancels this one while it waits to be dispatched, the material is skipped. But currentTexture still holds the stale texture, and because the helper counts references per path, that texture's reference is never given back. On top of that, the CancellationTokenSource made by CreateLinkedTokenSource is never disposed.

I plan to keep the loaded texture in a local and pass it into LoadCurrentTexture. The field is set only on the wave thread, in the same check that builds the material, so the winning call is the only one that touches it. In the cancelled branch, the call gives its texture back through Texture2DHelper.UnloadTextureAsync, fire-and-forget, because that branch runs inside the dispatcher callback. I could also null-check or re-check cancellation before the hop. Only the check on the wave thread, though, is ordered against the newer call's assignment. The linked source becomes a using declaration.

Cancellation before the load finishes is handled inside the helper, which releases the reference itself and returns null. The helper is also being changed to drop an entry whose load produced no texture, so that a later call reads the file again. A test should pin down that a load that yields null is retried once the file exists. It should also check that superseded loads leave no extra references behind, so a texture is freed when its last user unloads it.